Wherever we read string values from parsed JSON (the web settings loader, the app info and app data readers, and the AE manager), each node is wrapped in an explicit `(string)` cast. This is noisy, inconsistent across files, and makes simple lookups harder to read. I'd like these reads to rely on the JSON node's own string conversion, across all those call sites. Behaviour must stay exactly the same, including the null and empty checks and how the config flags are detected.

Today `WebSettingLoader` reads `android_wp_enable`, `wps1`, `wps2` and `Test` from `jsons["config"]`, casting each node to string before passing it on. The same values then go through `string.IsNullOrEmpty`, `Decrypt` and `PlayerPrefs.SetString`. All of those take a `string` parameter, so the node's conversion to string applies without the cast, and the cast adds nothing. The same holds for the assignments in `AppInfo` and the app-data reader, and for the `int.Parse` calls on `idmax` and `sum` in `AEManager`. For `int.Parse`, I still need to confirm that overload resolution picks the string overload and isn't made ambiguous by another overload. For `store_url`, the surrounding `!= null` guard stays as it is.

The one spot where I keep the cast is the `Test` comparison against `"1"`. There the operand sits in an `==` expression, not a typed parameter. Without the cast, the comparison would probably resolve to the JSON node's own equality operator instead of string equality, and that could quietly change the result. So only the `IsNullOrEmpty` argument loses its cast, and the equality side keeps it. The `ae_enable` local is already typed `string`, so its later `== "1"` check stays a string comparison. A test should feed a config containing `android_wp_enable`, `wps1`, `wps2` and `Test`, plus one with those keys missing. It should check that the AEGlobals values and PlayerPrefs entries come out the same as before, and that `int.Parse` still gets the same text for `idmax` and `sum`.